A coding project that has no repository linked shows no pull-request status, even when its own folder is a plain absolute path to a checkout on the gateway's machine. People have to link it by hand, and the repository picker shows long, hard-to-read paths. A project whose folder stands on its own should be linked to that folder automatically. The folder picker should show folders by their short names and offer each one's parent, for both Unix and Windows paths.

The path helpers can already normalise a folder path with NormalizeFolderPath, but nothing tells whether a path stands on its own, and nothing splits a path into its name, its parent or a short header form. The store's auto-link has to skip folders that only make sense relative to something else. Trying to link those would fail at the gateway, and the project would then be marked as a failed auto-link for no good reason. So I need a check that accepts "/…", a bare "~" or "~/…", a drive letter followed by a slash or backslash, and a "\\\\" share, and that rejects blank input. A bare "C:" with nothing after it should not count.

I am putting the name, parent and short-form helpers in the same place so the picker and headers don't each parse separators their own way. Every helper splits on both '/' and '\\', because the gateway may run on either system. FolderName returns the last part, and "/" returns "/" itself. ParentFolder turns "/work" into "/", and turns a bare name or "/" into "" so the picker can hide the parent row. ShortFolder keeps the last two parts joined with "/", and returns paths of two parts or fewer unchanged. All of them go through NormalizeFolderPath first, so trimming and trailing separators are probably handled there; that is worth checking.

Tests should cover each absolute form and the near misses: "C:", "src/app", "~x" and whitespace. They should check FolderName and ParentFolder on the root, on a one-level path and on a bare name. They should check ShortFolder on deep backslash paths, where the parts are rejoined with "/". A one-level drive path such as "C:\\work" also needs a pinned ParentFolder result. The store's auto-link and choice-building then rely on these helpers.